The UI Automation rectangle reported for the signal toolbox is offset from where the toolbox actually appears on screen. Node bounds are computed relative to that rectangle, so automation clients and tests locate toolbox items in the wrong place. The reported screen rectangle should match the toolbox's real on-screen area.

GetRect currently passes this.Signaltoolbox.Bounds to the toolbox's own RectangleToScreen. Bounds is in the parent control's coordinate space, but RectangleToScreen on the toolbox interprets its argument as toolbox client coordinates. That adds the toolbox's position within its parent on top of its actual screen position. Unless the toolbox sits at the parent's origin, the resulting rectangle is shifted, and because node bounds use this rectangle as their origin, every node comes out misplaced by the same offset. The existing comment also describes the mismatch incorrectly.

The fix is to pass ClientRectangle instead, since it is already in the toolbox's own client coordinates. Converting the toolbox's Bounds through the parent would also work, but I would then get the outer bounds including any border, and the nodes are probably laid out in client space. So the client rectangle is the right origin, and I will update the comment to match. A test should place the toolbox at a non-zero offset inside its parent. It should then check that GetRect's location equals PointToScreen of the client origin and that its size equals the client size.